The region lookups (cities, provinces and the full district table) get stuck empty whenever the master-data server has a hiccup. If one request fails or returns no data, the empty table is cached for twelve hours, and every caller sees no cities, provinces, countries or districts until that window ends. Only a successful response should stay cached. After a failed load, the next call should go back to the server, so that a brief outage no longer blanks the dropdowns and filters for half a day.

Right now NewFindCity, the province method and NewFindAll all work the same way. Each checks DataCache for its key ("NewCity", "NewProvince", "NewDistrict") and returns the cached table if it is not null. Otherwise it calls the endpoint, replaces returnTable with the deserialized data when the response is good, and runs AddDefaultColumn so the core columns exist. It then writes the result to the cache with a twelve-hour expiry no matter what. So when the call fails, an empty table with only the default columns is cached. Because the read path only tests for null, that empty table is served for twelve hours. NewFindAll makes it worse, since other region methods read from "NewDistrict", so one failure there empties countries and districts too.

The fix I want is to guard each SetData with the same success test the code uses to decide whether to deserialize the response: resp is not null, resp.message is "success", and resp.Data is not null. Failed calls still go through AddDefaultColumn and return the empty table, so callers' column expectations stay the same. They just aren't stored. I could instead make the read path reject empty cached tables. But that would also refetch on every call when the server really returns zero rows. It would also leave a bad entry sitting in the cache. Deciding at write time, from the response status, states the intent better. The catch block is a separate path, and I'll check that it does not cache anything either.

One edge case is a success response with an empty Data array. That counts as success and gets cached, which seems right. I'll also update the comments on NewFindCity and NewFindAll so they no longer describe the twelve-hour empty-cache behavior. A test should stub a failing response and check that nothing is cached and that a second call hits the endpoint again. It should also check that a successful response is cached and reused.